Calibration curve creation keeps going after a step has failed. If setting peak data fails for a file, or the native curve calculation fails, the error is logged and the code goes on: it marks the curves as built and hands back results that may be partial. A failure should stop the process and be reported to the caller. Separately, the check for whether curves changed never detects a change.

In the peak-data loop, a failed result only logs "Failed to set peak data." and the loop keeps going, so a later file can overwrite the failure. After `Calc_CalibrationCurve` the code logs a failure and falls through as well. It then restores the curves and peaks through `RestCalCurve`/`RestCalPeak` and sets `make_calib_curve` and `make_calib_curve_group` to 1, even when nothing valid came back. The comment there says as much. I will return `(result, null)` right at each failure, so the caller gets the failing result and no curve data, and the flags get set only on success. The sibling LSSDataProc path gets the same early return, so both paths behave the same way.

Separately, the change test compares `calibCurves.SequenceEqual(calibCurves)`, a list against itself, so it is always equal and the startup-datetime branch never runs. It should compare against `calibCurvesOrg` and `groupCalibCurvesOrg`. The flag comment also needs to change to match. Tests should check two things. First, a SetPeakData failure on any file, including a file that isn't the last, returns failure with null and leaves the flags unset. Second, a curve that changed does enter that branch.